In the product editor controller manager, the local variables that hold freshly instantiated product editors and "add product" icons are named `prefab`. That misleads readers, because they are scene instances, not the prefab assets held in the prefab fields. The names should describe what each object actually is, so the code reads correctly and nobody mistakes an instance for the asset. Behaviour must not change.

Three places in this manager call Instantiate with a prefab field and store the result in a local called `prefab`. Two use `productEditorPrefab`: the loop over `products` and `AddProduct`. The third uses `productEditorAddPrefab` inside the loop over `validateResponse.missing`. Each then calls GetComponent on that local to get a UIProductEditorController or UIProductEditorAddController. The name is wrong in every case. Instantiate returns a new object parented under `productEditorsContainer`, while the real prefab sits right beside it in the argument list, so `prefab.GetComponent` reads as if we were touching the asset. I'll rename the two editor sites to `editorObject`. The missing-product site becomes `iconObject`, which matches the `addIcons` list its controller goes into.

I could inline Instantiate(...).GetComponent<...>() and drop the local entirely. Keeping a named local, though, stays readable and is easier to inspect in a debugger. A generic name like `instance` would also lose the editor-versus-icon distinction. Each local is scoped to its own loop body or method, so the new names can't collide with anything. This is a rename only. Any existing test that checks the number of controllers created per product, or the add icons created per missing entry, should pass unchanged.